The perk effects hardcode their own tuning numbers: speed per Fleet Footed step, Battle Cry stamina, damage and duration, health from Hearty and Jotunn's Blood, Thorns and Thick Skin shares, reach, and more. The perk definitions already carry these values, so changing one there leaves the in-game effect out of step with what the perk claims. Each effect should read its value from the single place the perks are defined, so a retune changes behaviour and description together. The Battle Cry message variable also has an unclear name and should say what it holds.

Right now every perk effect in PerkEffects carries its magnitude as a literal. The movement factor multiplies 1 plus FleetFooted steps times 0.05 by 1 minus JotunnsBlood steps times 0.08. HearBattleCry adds 20 stamina per cry, sets the damage bonus to 0.1 per cry and holds it for 6 seconds. The health patch adds 15 per Hearty step and 50 per Jotunn's Blood step, 15 stamina per Deep Lungs step and 25 eitr per Eitr Well step. Second Wind is 0.2 per step, Featherweight 0.1, Thorns 0.2, Thick Skin 0.08, Undying's grace window 2 seconds, Shield Slam 0.4 of the parried damage, giant scale 0.3 and giant reach 0.25.

The trouble is that GauntletPerks is already where perk tuning lives. This file calls GauntletPerks.SlamRadius for the slam radius, and the perk values there probably also feed the descriptions players read. With the numbers copied here, a retune in one place silently misses the other. I will point each of these spots at the matching member on GauntletPerks, namely FleetFootedSpeed, GiantSlow, BattleCryStamina, BattleCryDamage, BattleCrySeconds, HeartyHealth, GiantHealth, DeepLungsStamina, EitrWellEitr, SecondWindRegen, FeatherweightSaving, ThornsShare, ThickSkinBlock, UndyingSeconds, ShieldSlamShare, GiantScale and GiantReach. These already need to exist there, so before I switch over I still need to check that each holds the value currently written here. If any differs, this becomes a balance change instead of a cleanup.

I am not pulling the formulas themselves into GauntletPerks, the way SlamRadius takes a step count. That would be neater for some effects, but the shapes vary: some are additive, some multiplicative, some floored, and Battle Cry scales by the number of cries rather than by steps. A per-step constant keeps each formula readable where it is applied and is the smallest move that removes the duplication.

Some numbers here are structural rather than tuning, and I will leave them alone. These are the 0.1 floors on Featherweight and Thick Skin, the 1-damage threshold below which Thorns is not sent, the 0.01 scale tolerance in UpdateGiants, and the 100 used to show Battle Cry as a percentage. They describe how the effect behaves, not how strong it is. The explanatory comments still quote worked examples with concrete numbers, such as two Hearty steps and one Jotunn's step adding 80. Those stay correct only while the constants match, which is one more reason to confirm the values first. In HearBattleCry I will also rename toot to caster, since it holds the " (name)" suffix for whoever raised the cry. The message text does not change.

Nothing else should need to change alongside this, as long as the constants are present and of float type. Multiplying an int step count by a float member gives the same float arithmetic as the literals did. The Battle Cry logic itself is untouched. A fresh window still resets the bonus before taking the maximum, a repeat cry keeps the larger bonus and restarts the timer, and only a fresh window shows the effect and message.

A test should pin the documented outcomes against the constants. Two Fleet Footed steps and one Jotunn's Blood step should give a speed factor of 1.012. Two Jotunn's Blood steps should give a scale of 1.6. Three Second Wind steps should multiply regeneration by 1.6. Four Featherweight steps should give 0.6 and nine should stay at the 0.1 floor. Three Thick Skin steps should leave 0.76 of the damage. A 50-point hit with two Thorns steps should reflect 20. Thirty parried damage with two Shield Slam steps should deal 24. One cry should grant 20 stamina and a +10% bonus for 6 seconds, if those remain the intended values.